In the product-suggestion code, the sibling-category loop names its list of category ids `families` and each item `family`. That reads as though a separate "family" concept were involved, which confuses anyone trying to follow how suggestions are picked. The names should say what they hold, and behaviour must not change.

The block fetches the parent category and copies `parentCat.IdChildren` into a list. It drops the product's own `IdCategoryDefault` only when the list has more than two entries. Then, for each remaining id, it scans `tousLesProduits` and adds a product whose `IdCategoriesComplete` contains that id and whose group isn't in `groupsAdded`. It stops via `goto fin` once `ProductNbSuggestions` is reached. The values are plainly category ids, so `families`/`family` mislead readers into looking for a family entity that doesn't exist. I'm renaming them to `idCategories` and `idCat`, matching the `Id…` naming already used by `IdChildren` and `IdCategoryDefault`.

This is a pure local rename. The `> 2` threshold, the removal of the default category, the break condition and the group deduplication all stay exactly as they are, and so do the comments describing them. Nothing outside this scope references these locals, so nothing else needs to change. No new test is required. Existing suggestion tests, if any, should still pass unchanged.